When a recognition result is displayed, a date field shows its raw text or a full date-and-time value instead of just the date. I'd like one consistent display string for any result. It should be the interpreted value when there is one, a date shown without time, and the recognized text otherwise. That way UI code showing recognized values stops formatting them ad hoc.

RecognitionResultExtensions currently only offers checks such as IsNullOrEmpty, so anything that wants to show a result has to choose between InternalValue and Text itself. A DateTime InternalValue converted with plain ToString carries a time part, which is noise for date fields. I'll add an extension on RecognitionResult that covers the cases in order. A null result yields an empty string rather than throwing. A DateTime yields ToShortDateString. Any other non-null InternalValue goes through Convert.ToString with the current culture, so numbers follow the user's locale. Otherwise the result's Text is used.

Putting this next to IsNullOrEmpty keeps it reusable by the UI grids and dialogs. Callers that format values themselves probably need switching over, which still needs a look. A test should pin down the null result, a DateTime showing no time, a numeric value in the current culture, and the fallback to Text when InternalValue is null.